The connection progress view model should be constructible and testable on its own, without toast notifications or connector helpers it doesn't use. Its Cancel, Close, Continue and "clear credentials and try again" commands, and its list of credential requests, should be set up when it is created. Continue should be offered only while at least one credential field is enabled and waiting for input. Plain messages and disabled fields should not count. The button state must never be stale.

Right now the view model imports CommunityToolkit.WinUI.Notifications and several ElleZo.Shared.Connector, Constants, Util and UI util namespaces that it has no real need for. That ties it to platform pieces the new test fakes for settings, navigation and profiles are meant to avoid. I'll give it a single constructor. It creates the ObservableCollection of ConnectProgressCredentialParameterRequestViewModel and builds each ICommand as a CommunityToolkit.Mvvm RelayCommand. Each command points at its matching OnCancelTriggered, OnCloseTriggered, OnContinueTriggered or OnClearCredentialsAndTryAgainTriggered handler. I still need to check that those handlers, continueEnabledNotifyValue, OnContinueEnabledValueChanged and SetContinueEnabled all exist with matching signatures. The Mvvm RelayCommand is platform-neutral, so a test can construct the view model directly.

For Continue I'll use an NMF Observable.Expression over CredentialParameterRequestViewModels.Any(x => x.IsEnabled && !x.IsMessage). The state depends both on items being added or removed and on each item's IsEnabled and IsMessage changing. Wiring that by hand means subscribing to and unsubscribing from every item, which is easy to get wrong. The expression only re-evaluates if the request view models raise PropertyChanged for those two properties, so that needs checking. ValueChanged fires only on a change, so I call SetContinueEnabled once at the end of the constructor to set the first value.

A test should pin down that Continue is disabled when the list is empty. It should become enabled when an enabled, non-message request is added. It should drop back when that item is turned into a message, is disabled, or is removed. Each command should trigger its handler.